Indicator tiles misbehave in three ways. If a reload is requested while one is already running, such as tapping to a new period quickly, the request is dropped and the tile keeps showing figures for the older period. If the server fails mid-load, the tile stays in the loading state indefinitely. When yesterday's hours are compared against today, the current hour is left out of the comparison range. Each tile should end on the latest request, recover from failures, and count up to the current hour.

Today `LoadData` returns immediately when `IsLoading` is set, so any request made during a load is lost, and the result shown belongs to whatever period was active when that load began. I don't want to cancel the running load, and I don't want concurrent loads either, because both would complicate the shared fields. Instead I'll record that another load was asked for, in a `_loadAgain` flag. After `IsLoading` is cleared at the end, if the flag is set, I clear it and call `LoadData` once more. That run picks up the current `DatePeriod` and filters, however many taps came in between. The second problem is that `await Task.WhenAll(...)` throws when either request fails, and `IsLoading` never goes back to false. Wrapping the await so a failure clears `IsLoading` and returns fixes that. The tile then simply keeps its old values.

The hour list for the previous day, used when the close hour is later than now, uses `Enumerable.Range(0, DateTime.Now.Hour)`. That yields hours 0 up to but not including the current hour, so `Hour + 1` is needed to include it. The same off-by-one exists in the ratings service, and the rating view model has the same dropped-reload and stuck-loading issues, so those get the same treatment. Tests should check three things. Two quick period taps must end on the period of the last tap. A dead server must still let loading finish. The previous-day HourClose filter must contain the current hour.